The seconds-formatting code in Numbers copies the leftover seconds into a redundant variable, sec1, right after computing them in remSec. That makes the method harder to follow. It should read the remainder directly, and the output strings must stay exactly as they are today.

The method computes the leftover seconds in remSec by taking away minute*NO_OF_SEC_IN_MIN and any larger units. It then assigns that value to sec1, which is never changed again. Both the minute branch and the fallback branch read sec1, so the copy adds a name without adding meaning. Anyone reading the code has to check that the two values cannot differ. I'll drop sec1 and use remSec in both places. I'm not renaming remSec, because its name already says what it holds.

Behaviour has to stay identical. The minute branch still prints "M " followed by the seconds only when they are non-zero. Zero input still gives "0S". Negative input still skips the > 0 checks and prints the raw value, so -90 gives "-90S". A test should pin these cases: an exact minute with no trailing seconds, minutes with seconds, zero, and a negative input.